When a game ends with the engine having no move, recording the result crashes if no level has been saved yet. `LevlENgine` is missing on a fresh install, so `levl` stays 0 and `LoadStaticsList` is indexed at -1. In that case the result should go into the first level's record instead of throwing.

Today, when `step_eng` is "none" and the game isn't already over, the code defaults `levl` to 0. It only overwrites that if PlayerPrefs has `LevlENgine`. It then reads `desk.LoadStaticsList[levl - 1]`. Levels are 1-based, so a player who never picked a level hits index -1 and throws, after `gamepanel` is already hidden and `EndGame` is already set. The existing comment even admits this. The simplest fix is to make the default match the first level, so `levl` starts at 1. Clamping the index or skipping the save would be worse: the first level is what the game effectively plays by default, so the outcome should be recorded there. I also rewrite the comment to describe the new behaviour.

The same lookup exists in the piece-count end-game check. That one calls `GetInt` directly, which probably returns 0 when the key is absent, so it gets the same fallback to 1. A test should start with `LevlENgine` cleared, end a game, and confirm that no exception is thrown and that the first entry of `LoadStaticsList` receives the result. A saved level must still be honoured.